In the lesson view, the typing box does not react to several events that matter: character presses, caret or selection moves, gaining focus, and becoming visible. The practice text also gives no feedback when it changes. The lesson's "key preview" setting is ignored, so the on-screen keyboard never shows the highlight it controls. The lesson view should respond to all of these and honour that setting.

Right now the constructor wires only KeyDown and KeyUp on typeTextBox and KeyDown on practiceTextBox. Characters that arrive through KeyPress, caret moves from clicks or selection, focus returning to the box, and edits to practiceTextBox all go unnoticed. The settings loader sets FingersPreviewType, ShowKeyColors and ShowFingerLineColors on keyBoard, but it never reads Settings.Default.LessonKeyPreview into keyBoard.KeyHighlight. The other practice views need the same handlers, and the kids view has its own KidsKeyPreview setting, so I'm wiring all of them the same way, except that one view gets no practiceTextBox.TextChanged handler. I'll subscribe the handlers next to the existing ones, before lessons load, so the first lesson starts with them in place. Only this view also hooks IsVisibleChanged, probably to set focus again when the view is shown.

KeyHighlight goes next to the other keyboard settings, so it is applied wherever those are. I still need to check that each handler is defined in this view and that reloading settings doesn't subscribe twice. A test should confirm that toggling LessonKeyPreview changes keyBoard.KeyHighlight after settings load.